Clip appearances requested through ClipManagerScript's Do ignore the delay the caller gives and always start at once. Callers that stagger or postpone a character's appearance lose that timing. Do should honour the requested delay before the appearance plays.

Right now Do moves PersonSlot back to the start position and then starts CMRoutine with a hard-coded 0f for the delay. The delay argument is accepted and never used, and the summary comment even states that it is not passed on. The fix is to forward delay into CMRoutine, which already takes one. I also update the summary so it describes the delayed start. I keep the reset of PersonSlot.position before the coroutine starts, so the upward slide still begins from the same place. I probably shouldn't move the reset inside the routine, because other timing in CMRoutine may depend on it happening at call time.

The overlap issue noted in the comment stays as it is. CMR is overwritten without stopping the previous routine. With a real delay, two pending routines become more likely, so that is worth a later look. A test should call Do with a nonzero delay and check that the appearance does not begin before the delay has passed, and that a zero delay still starts immediately.